Several test classes spell out picking up an item as the same raw input sequence: enter the trigger, press E, click Yes, walk out. Only the inventory tests have a helper for it. Every test should pick items up the same, readable way.

In the ending tests, picking up an item is a string of commands: enter the item, key E, click Yes, exit the item. The first helper repeats it inline in its loop. OnlyTheRightItemCountsAndTheEndingStaysShutUntilAllThreeAre packs two pickups into one Run call and never exits the Knife or Screwdriver triggers. The prototype tests repeat the same sequence, and InventoryTests has its own private static copy. I'll move that helper up to the Play base class as a protected static method with a short comment, delete the private copy, and call it from the ending and prototype tests.

There is one behavioural difference in the ending tests. In the ending test the player now leaves the Knife trigger before entering the Screwdriver one, and also leaves the Screwdriver trigger. That matches how real play works and how the other tests already do it, so it should be harmless. Still, I need to rerun that test and confirm that "Not Allowed" still shows and that motorCount stays at 0. The other rewritten tests should keep their current assertions and pass unchanged.